When the player pushes a rock and it actually moves, the behaviour can hand control back before the rock has finished moving. The rock's event doesn't reliably run after the push, and the player can stay in the push pose. A successful push should end only once both rock and player have arrived, then show the player idle and run the rock's event, the same as a blocked push does.

Right now the rock's `TryMoveToDirection` call passes `null` as its arrival callback. That means `OnArrive` can only fire when the player finishes stepping forward. `OnArrive` then sets the player to `EStates.Idle` and calls `FinishBehaviour`, whether or not the rock is still moving. The two movements run separately, so ending on the player's arrival alone is fragile. Handing control back while the rock is still moving is probably why the event's commands don't run reliably after a successful push. I'll pass `OnArrive` to the rock's move as well. Inside `OnArrive`, I'll return early while either `Agent.IsMoving` or the player's agent `IsMoving` is true, so whichever arrives last finishes the behaviour. Waiting on a fixed delay would be the other option, but it depends on speeds and is worse.

A blocked push never starts the rock's move, so the rock never calls back, and that path stays as it is. Because `OnArrive` can now be reached twice, its check has to keep `FinishBehaviour` from running twice. An action press while the preevent is still pending must not start it again. `ActionEventManager` needs a guard on `m_isRunningPreevent` for that. The test should pin that after a push the player is at `Idle` and the count is 1, and that a blocked push afterwards raises the count to 2.